Praying to the Big Guy (FoodGod) cures only the first kind of ailment it finds. For example, a believer who is both confused and sick stays sick. The prayer should cure every ailment at once. The Sanctuary sword gift should also work when the sword does not exist yet and has no owner.

The cure branch chains CureAllIntrinsics, CureAllDeadly and Stuck with short-circuit ||. If intrinsics get cured, that call returns true, and the other two never run. Deadly conditions like sickness stay in place until the next prayer. Using non-short-circuit | makes all three calls run while the test still asks whether any of them did something. Calling each method into its own local would also work, but | keeps it to one line. It needs a comment, because it looks like a typo. Unstick still runs afterwards.

In the sword gift, ex.owner.FirstEquipped runs even when ex was just made by GenerateInactive. That new sword probably has no owner, so the call fails. I guard it and pass null instead. The existing "if (already)" check then skips the unequip.

A test should give the believer confusion and sickness, pray once, and check that both are gone. It should then pray in a shop named Sanctuary and check that Excalibur ends up equipped, with the gift message shown.